The daily ZendaVia log path is built with hard-coded backslashes. On systems whose directory separator is not a backslash, such as when the tests or the tool run on Linux, the path does not point into the Log folder. Logging should work there too.

Right now NowFil is put together from xApplPath.Substring(6), then "\Log\", then "ZendaVia_" with the year and the two-digit month and day, then ".log". The separators are literal backslashes. GetDirectoryName on the CodeBase URI also yields backslash-separated text on Windows. On a platform where Path.DirectorySeparatorChar is "/", the backslashes are ordinary file-name characters, so File.Exists and any write probably go to an odd name and not the Log directory. I can wrap the whole concatenated string and call Replace("\"c, Path.DirectorySeparatorChar). That normalises the Log part and whatever came out of Substring(6) in one step, and on Windows the replace does nothing. Building the path with Path.Combine would still leave backslashes inside the xApplPath part, so a single replace is simpler.

The Substring(6) call still runs outside the Try, as its comment says, and this change leaves that alone. The other file that builds the same ZendaVia log name from PelvetorSynchKampagnen.xApplPath needs the same normalisation. A test should check that the resulting path uses the platform separator and ends in ZendaVia_yyyyMMdd.log.